Two problems with vehicle avatars. When a player has no vehicle and an override item is passed that is not a vehicle, or is a vehicle item without vehicle data, building the avatar still goes ahead instead of quietly yielding nothing. Also, setting one car's theme mask changes the theme on every other car shown. Each avatar should keep its own theme.

In BuildVehicleForPlayer, the null player and null vehicle checks only run when overrideItem is null. With an override item, it goes straight to BuildVehicle with aPlayer.Vehicle, even if that is null and the item can't supply a vehicle. That probably fails further down or draws something wrong. I'll return null when aPlayer.Vehicle is null, unless the override is of ItemClass.VEHICLE and its ItemData.Vehicle is set. The check comes after the no-override block, so overrideItem is only dereferenced when it is non-null there. A null player with an override still throws, as the summary says, and I'll extend the summary to describe the no-vehicle case.

For the theme, the code takes the MaskedMaterial from Resources.Load and calls SetTexture("_Texture2", mask) on it directly. That changes the shared asset, so every image using it shows the last mask set. Wrapping it in new Material gives each image its own copy. Per-image materials may need cleanup later, which is worth a look. Tests should check that two vehicles with different themes keep different masks. They should also cover a vehicle-less player with a non-vehicle override, and with a vehicle item that has no vehicle data (both return null), plus a vehicle-less player with a valid vehicle override.